When I start a new legal owner but the save is refused because an owner with that ID number already exists, the existing owner loads, yet I still cannot add firearms to them. Loading any owner should let me add firearms, and the form should then treat the existing owner as the current one.

LoadOwner enables btnAddNewFirearm for whichever owner it loads. It never turns adding back on in bsFirearmDetail, though, and btnNewLegalOwner switches that off until an owner is saved. The refused-save path in the save handler finds FLOIDExist from LOI by matching IDNumber against LegalOwnerIDNo and calls LoadOwner with it, but it never updates LOID. So the form probably still holds the stale or empty ID from the new-owner state, and anything later keyed on LOID, such as saving a firearm, would point at the wrong owner. I will set LOID = FLOIDExist before LoadOwner runs.

I also want bsFirearmDetail.AllowNew set to true inside LoadOwner rather than only on the refused-save branch. That way every owner load, normal or fallback, restores adding, and it stays next to the existing btnAddNewFirearm enable. A test should start a new owner, enter an ID that already exists, and save. It should confirm that the existing owner loads, that a new firearm can be added, and that the firearm saves under that owner's ID.